When a scene's WiggleUpdater wakes after a Wiggle has already been enabled, the Wiggle's registration fails because the updater's object list does not exist yet. Wiggles should register and animate no matter which of the two wakes first.

WiggleUpdater currently creates m_objects in Awake. The comment on the instance getter relies on AddComponent running Awake at once, so the lazily created updater is fine. That guarantee does not hold for an updater already placed in the scene. If a Wiggle is enabled before that updater's Awake runs, AddObject reaches a null list. I could add a null check in AddObject, or make the Wiggle defer its registration. The simpler fix is to initialize the list in its field declaration. Unity runs field initializers when the component is constructed, which is before any Awake, so the list exists as soon as the component does. Awake then has no work left, and the old comment about the getter no longer matters, so both go.

The crowd test should build a Wiggle first and add a WiggleUpdater on a separate GameObject afterwards. It should then check that the Wiggle still moves its target and that the run logs no errors.